The alarm settings form cannot build its alarm rows. The per-event code expects a row builder for the main alarm panel and one for the TC68 panel, but neither exists. The form also has no constructor that sets up its panels, even though the program opens it with `new FrmCommon()`.

Each alarm the tracker reports should appear as one row in the correct panel. The row shows the event's name and then only the options that tracker offers: SMS, SMS text, GPRS, photo, buzzer, threshold with unit, call. Any option not offered should leave its field empty, so the rest of the form can tell it apart.

The existing method near the top of `FrmCommon` creates all controls of one alarm setting and adds them to a panel. It probably calls `addEventToPanel` in three shapes: a plain alarm, an alarm with a threshold, and a call-only event. It probably also calls `addEventToTC68Panel` for TC68 trackers. Each call passes `ref` fields such as `_chkSOSAlarm` and `_txtSOSAlarm` for the builder to fill. None of those builders exist yet. The partial class also lacks a constructor, so `InitializeComponent` never runs and `pnlAlarm` and `pnlTC68` would never be created. That matters because `Program.Main` simply does `new FrmCommon()`.

The four entry points differ only in which panel they target and which options they can carry. I do not want four near-identical bodies, so I will write one private `addEventRow` that takes the target panel and every flag and `ref` slot. Each private overload becomes a thin wrapper. The wrappers pass `false` and local null dummies for the slots they do not expose:
- the call-only overload has no text, GPRS, photo, buzzer or number;
- the TC68 overload has no photo and no threshold.

Reusing one local `none` for several `ref` arguments is harmless here. Each flag passed with it is false, so it is only ever set to null.

Each row is a non-wrapping, auto-sized `FlowLayoutPanel` tagged with `eep2id`, so a row can later be found by its EEPROM id. The event's name comes first as a fixed-width label. Each option is then added in a fixed order: SMS, text, GPRS, photo, buzzer, number plus unit, call.

One option I considered is to always create every control and hide the unused ones. I prefer a small generic `addOption` helper instead. It adds the control and returns it when the flag is true, and returns null otherwise. That matches the stated contract that an option the tracker does not offer leaves its field null. The code that later reads or writes settings probably null-checks those fields rather than checking visibility, but that still needs a look.

A few edge cases need care:
- `bolSMSCheckDisable` does not remove the SMS box. It keeps it but sets `Enabled` to false, so the state stays visible but cannot be edited.
- `bolnum` governs both the `NumericUpDown` and the unit label beside it. The unit label is not stored in any field.
- `max` sets `Maximum`, and the minimum stays at the control's default of 0, which matches the "0 to max" meaning.
- The `maxLength` carried by the `DeleDymanicAddEvent` delegate is not applied to the text box here. Whether the caller applies it needs checking.

Beyond this file, the designer partial must declare `pnlAlarm`, `pnlTC68` and the `_chk…`/`_txt…` fields. The alarm panel fills the form, and the TC68 panel sits docked at the bottom. `WinFormResource` needs `SMS`, `GPRS`, `Photo`, `Buzzer`, `Call` and `FrmCommonTitle` entries, which I still need to confirm exist.

A test should construct the form and call each overload. It should check that:
- exactly one row lands in the intended panel;
- the row's `Tag` equals the given id and its first control is the name label;
- each offered option appears in order and its field refers to that very control;
- each option not offered leaves its field null;
- a disabled SMS box is present but disabled;
- the numeric control's `Maximum` equals `max`, with the unit label next to it.